When a level change happens while the game runs in its (hidden) window, `--travel-png` writes no fade frames or loading screens. It only works during a shot's warm-up, so the option silently does nothing in normal play.

The diagnostic options `--movers`, `--mover-lmatlas` and `--mesh-dump` are also only tested against a game with no movers and no skeletal mesh. Their tests pass on empty output and prove little. Any audio diagnostic can also pass while producing silence.

I want the window-loop case to write its fade PNGs. I want these diagnostics checked against real content, so regressions show up.

The travel test currently runs only one way: `--shot` with `--warm 40 --bench 0`. The level change to Entry happens inside the shot's warm-up. The window loop in Program behaves differently. Before the loop it assigns its own `host.Runtime.PresentFadeFrameNow` and `PresentLoadMapScreenNow`, which draw on the window thread. That assignment replaces whatever `--travel-png` installed earlier, so fades presented during the loop never reach the PNG writer.

I'll fix this in Program rather than move the travel hook's setup after the loop's. Program captures the earlier delegates first. Its own handlers then call them after drawing, with `fadePng?.Invoke(ff)` and `screenPng?.Invoke(screen)`. That keeps the window's presentation and the dump independent, and a null-conditional call covers the case with no `--travel-png`.

The test becomes a theory with two argument sets: the existing shot one, and `--warm 0 --quit-after 3` for the window loop. For the shot case, `SHOT` is replaced with the shot path. Both cases must report "scene #1 TestRoom" then "scene #2 Entry" and produce `fade_00.png` in the travel folder.

For the diagnostics I need actual content in the test game. The script package gains a `Mover` class under `Brush`, with DrawType 3 and eight-element `KeyPos`/`KeyRot` arrays. The scene's brush actor should then report as "Mover0 ... lightmaps=6 ... zone=1". The lightmap atlas is probed on zone 1 and should report 6 lightmaps and 6 tiles.

`SkeletalMesh` is added to the engine classes, and a new TestMesh.u holds a four-point pyramid on bones Root and Tip. Its lazy arrays store absolute end offsets. That is why `PackageWriter` exposes `HeaderSize` instead of keeping it local to `Build`, with the mesh as the first export. `--mesh-dump` now takes both the pyramid and TestTex.Wall. This checks the real dump (points, bones, weights, a reference pose error of zero) and the existing "none" path in one case.

Last, for any case whose args start with `--audio`, I parse the number after "RMS " and require it to be above zero. That way, output that only says the expected words but renders silence fails the test.